In the frequency scan measurement code, the three methods that look up CISPR 3 dB RBW tables each fetch the platform database and cast it to Hashtable. The fetch is already typed, so the cast adds nothing. It makes the code noisy and earns analyzer warnings. Please tidy these lookups so the code reads cleanly and builds without that warning. Behaviour must not change.

Each of the three lookups calls data.SafeGet<Hashtable>("PlatformDatabase") and wraps the result in an explicit (Hashtable) cast. The generic argument already names Hashtable, so SafeGet probably returns that type directly, and the cast is a no-op. I'll confirm the signature before I rely on it. If it returned object, the plain assignment would stop compiling, so the build checks my assumption. The simplest fix is to drop the cast and keep the declared Hashtable local. I could switch to var, but keeping the explicit type makes the later indexing into platformDatabase easier to read. That indexing uses keys such as "RbwCisprPeak3dbTable" and does a (double[]) cast. I'm leaving those casts alone, because Hashtable's indexer returns object and they are still needed.

No logic moves. The detector checks, CheckNoOtherEmiOrPeakDetectorActive and CheckIsDetectorActive, and the table chosen on each branch stay exactly as they are. A null return from SafeGet behaves the same with or without the cast. No tests need to change. The existing tests, which probably choose a table per active detector, only need to keep passing, and a successful compile is the real check here.